Several local variables in the scheduling services and view models have meaningless or garbled names, such as `liineBanSlot`, `gidhs`, `dildaArrageCourses`, `asd`, `sssss` and `nnn`. Anyone reading the drag-and-drop ban check or the exclude-resource handling has to work out from context what each one holds. The wanted outcome is names that say what each variable contains, so the code reads clearly, with no change in behavior.

In this file, the drop check declares a `PkScheduleLimitBanSlotsMiddle liineBanSlot`, sets it to null, and passes it as the out parameter of `sc.IsForbidStatic`. It then reads its `LimitType` (checked against 3, the course-type ban) and splits its `LimitTypeId` on commas. The name is misspelled and carries no meaning, so I am renaming it `banSlot`. Further down, the list returned by `GetExcludeResourceIds(listResources)` is held in `gidhs`, null-checked and appended to `listResources`. `excludedResourceIds` says what it is.

This is purely a rename. Every use is local to its method, so each rename only has to be applied consistently inside its own scope. `banSlot` stays an out argument of `IsForbidStatic`. The null check and the `AddRange` keep the same logic. I leave the existing comments and the separate `issureIllegal` flag alone for now to keep the scope narrow. I also don't touch the still-garbled `choooseCourses` in the neighbouring service, though it probably deserves the same treatment later. I need to check that none of the new names collides with another local or a field in the enclosing scope. That mostly matters for `banSlot` and `excludedResourceIds`, since C# rejects a local that shadows another local in an enclosing scope.

The same cleanup goes into the related files: `coursesToCheck` in the invalid-reason search, `candidateRooms` for the wrapped `ScheduleResult`, `sameTimeCourse` in the collision loop, and `subsectionIds` in the sync view model. No new tests are needed. A successful build plus the existing ban-check and conflict tests, if there are any, should show that behavior is unchanged.